Several test classes in the hydro control test suite each carry their own copies of the same batch plumbing. They each start the plant simulator on a thread, tear a batch down in Dispose (reset, stop the simulator, wait, reconnect the virtual sensor), and poll the I/O loop until a condition holds. The copies have already drifted apart in timeouts, waiting and failure reporting. The tests should share one behaviour for these steps so that a fix lands everywhere and every test cleans up the same way.

In this test class, Dispose resets the cycle if it is running, clears ClassControlSystemSim.Activated, and joins the simulator for up to 15 seconds. It then waits up to 15 seconds for ClassWaterControl.Running to drop and calls ClassSensorComms.ConnectSensor. The other batch test class's Dispose lacks that wait for Running to end, so one class can leave a cycle alive for the next test. This class's RunUntil loops while the step is false, asserting a 40-second limit that reports the MixPhase. The other class's version records phases and throws TimeoutException after 50 seconds. The simulator start code is duplicated in three places.

I'm moving these steps onto TestHost, which already holds the shared MonitorIO delegate. EndBatch takes the more thorough teardown, including the Running wait, and accepts a null thread for tests that never started the simulator. RunUntil takes the phase-recording form, with seconds defaulting to 50. Here I keep a thin private wrapper that passes 40, so this class's timeout is unchanged, though a timeout now surfaces as a TimeoutException listing the phases instead of an assertion naming one phase. ClassAlarm.ResetAlarms and form.Dispose stay in this class's Dispose after EndBatch. The phase-order check moves to TestHost as PhasesInOrder too. A test should pin down that a batch ended mid-cycle leaves Running false and the virtual sensor connected before the next test starts.